In the plugin settings dialog, typing into the property grid's filter box (for example "Dcam") does not narrow the settings shown on Mono, and clearing the box does not bring the rest back. The filter should visibly filter the settings and restore them when emptied.

When a setting changes, GalsaRen2 pushes PropertySortMode, BrowsablePropertiesMode, BrowsableProperties and FilterText into the wrapper _SelectedObject. It then calls Me.Refresh, expecting the grid to ask the wrapper for properties again. On Mono this does not work, because the grid puts the wrapped object in place of the wrapper among its selected objects. After that, the refresh queries the real object directly, and the filter the wrapper applies is bypassed. Refresh alone cannot get the wrapper back into the grid's selection, so I will set MyBase.SelectedObjects = {_SelectedObject} again. Reselecting rebuilds the grid, and that would probably disturb the custom toolbar items such as the filter text box. So I will do it inside KeepToolbarItems so they survive.

The test should go through Config → Plugins, select the Solidworks converter row and open PluginProps. Typing "Dcam" into tstbFilterText should leave DcamArgs and drop IvArgs. Clearing the box with ctrl+a and BackSpace should show IvArgs again. A neighbouring test also needs to hide its dropdown so it does not leak into later tests.